After choosing the ribbon's rectangle item and making a first click, a box beside the cursor shows the width and height. Pressing Enter in that box should draw a rectangle of that size. This has to work the same under cultures whose decimal separator is a comma, such as German. Nothing currently checks that the Enter path draws the rectangle under such a culture.

The drawing tests in CADvizor.Tests.Drawing open a diagram through OpenDiagram, press ribbon items with Click, and drive the canvas with Mouse. The next test covers J-52 undo/redo. There is nothing yet for J-48's size box. That box is a WidthHeightParamTextBox control that appears among the Cad's Controls once the rectangle tool has a first point. Its width and height text is probably formatted and parsed with the current culture. So a comma culture is where a mismatch between formatting and parsing would show up, either as a parse failure or as no figure being added.

I'll switch the thread culture to de-DE and restore it in a finally block, so later tests are not affected. Then I click bar_btn_add_rectangle, press the mouse at 100,100 and move it to 300,200. I look up the single box of that type and raise Enter on it. OnKeyDown is protected, so I call it through reflection on Control. A real key message would be harder to fake in a test.

The assertion is that FigureContainer.TotalFigures grows by exactly one. I don't assert the exact size, because the test is about whether Enter produces a rectangle at all under the comma culture.